The test suite runs with parallelization switched off for the whole assembly. That makes it slow, because the many tests that only launch the game player as a separate process wait on each other. Only the tests that run the game's code inside the test process need to run one at a time, since the frame loop and caches exist once per process. The rest should run alongside them. Separately, the free-loopback-port probe is copied into several test files.

At present the FrameLoopTests file sets DisableTestParallelization for the assembly. Every test class is serialized, including the player-only ones that start an external process and read its output. The real constraint is narrower. Classes that drive the game's own code in the test process (the frame loop, readers, AuthorityClient, PackFetcher and similar) share per-process state, so they must not overlap. I'll drop the assembly attribute and put those classes into one named xUnit collection. Xunit runs a single collection's classes one at a time, while classes outside it run in parallel. I'm keeping the name in a public constant on Game so each class refers to the same string. Every in-process class has to be tagged, and a missed one could race silently, so the remaining test files still need a check.

Once tests run in parallel, more of them take free ports at once. The TcpListener probe on port 0 is duplicated across several files, and I'm moving it into Game.FreeUrl. A port can be taken again between the probe stopping and its use, and that is no worse than before. The suite passing with parallelism on will confirm the grouping.